IntelliSense tooltips never show XML documentation comments for members. Tooltips for some generic types, such as types nested inside a generic class, crash instead of rendering. Tooltips should show available documentation and display every generic type name without failing.

When the assembly is not yet in `_xDocs`, `TryGetValue` leaves `doc` null. The very next check returns null whenever `doc` is null. So the code that loads the XML file never runs, and documentation never appears. The reverse gap exists too. If the cache returns a null entry, which probably happens for assemblies whose docs failed to load, the code falls through to `doc.SelectSingleNode` and throws. I'm moving the null guard to after the lookup-or-load block. That way a fresh load gets its chance, and any null result, cached or newly produced, bails out cleanly. I need to confirm how the loading branch stores failures in `_xDocs`.

In the tooltip builder, `type.Name.IndexOf('`')` returns -1 for a type that has generic arguments but no backtick in its own name, such as a non-generic nested type inside a generic class. `Substring(0, -1)` then throws. Splitting on the backtick and taking the first part returns the whole name in that case. Tests should cover a nested type in a generic class, plus a documented member's tooltip on first lookup.